The test suites start a scene through the test helper's own startup rather than the path the real program uses to boot a scene. That means a test can pass even if the program's own startup would load the scene differently, for example in how it sets up the engine or resets state. Every scene a test opens, from the title screen through the endless, final and intro stages, should be booted exactly as the running program boots it. Only then do the existing assertions about stats, menus, waves, Steam logging and quitting describe what players actually get.

Right now every test opens its scene with Game.Start and then drives it with Game.Do, Game.Get and Game.Log. Reading the screen already goes through Program.Screen in the wave tests, so the program side holds part of the harness. Starting a scene does not. The scene-loading path the tests exercise is probably a separate one inside the helper, and that leaves room for the helper and the program to drift apart. I want the start call to come from Program, so a test begins from the same place the executable does, while the input scripting and component lookup stay on Game.

The title test that sets Lifes to 0, Water to 5 and Kills to 42 matters most here. After the start it expects 3, 30, 100, 100, 0, 0, so whatever resets the stats has to happen on the program's start path when Stage00_Start loads, not in a test-only shortcut. The quit test and the Steam test check Engine.Quit and an empty log after Return on the title. These also have to hold when the program's own startup is used. Scenes given by parameter, such as Stage01_Endless in the Steam tier test, and the cutscene Stage10_Intro must load the same way.

This is a mechanical swap at every call site, across the title, Steam, endless, survival, wave and final tests. I still need to check whether Game.Start remains, either as a thin forward or removed so nobody uses it by mistake. No assertions change, so the existing tests pin the behaviour. Each scene has to come up with the same background, song, intro timing and stat values as before.